Comments in this file say user ids go through "User.ks" and "User.kt". Those names match nothing a reader can find. The code actually calls User.GetUserKeyFromId when reading and User.GetUserIdFromKey when writing. The comments should name the real methods so readers can follow the conversion.

Two comments in this file use stale short names. The first describes the read path, where Creator, ModifiedBy, Owner and ReadAccess ids are turned into keys; it says this happens through User.ks. The second describes the save path, where a non-empty Owner sets Private to 1 and stores the converted id; it says User.kt does that conversion. Elsewhere in the data layer the matching code calls User.GetUserKeyFromId for reads and User.GetUserIdFromKey for writes. So ks probably means the id-to-key direction and kt the key-to-id direction. I'll check the calls near each comment to confirm which method is used there.

I'm rewording only the comments, not renaming anything or touching the conversion code, so behaviour stays exactly the same. Other data classes carry the same stale names and get the same wording. There is nothing for a test to pin down beyond the build still compiling. A quick search should show no leftover references to ks or kt.